Several files in the app, including this one, carry using directives for namespaces they no longer reference, such as resources, helpers, extensions and popup views. The clutter hides real dependencies, so these stale imports should be cleaned out without changing any behaviour.

This file imports Calnorex.Dorvenia.Resources, Commons.Helpers, Calnorex.Dorvenia.Extensions and Views.Popups, but I believe nothing in it uses them any more. The remaining imports, Xamarin.Essentials, Commons.Enums, the model wrappers, service interfaces, PageUpX logging, Prism navigation and Helpers.Interfaces, cover what the class actually touches. Probably the popup and extension references became dead after earlier refactors, and nobody pruned them. I am doing the same sweep elsewhere, for example in the view model base and the services. Alongside that I am dropping a dead notification method and widening some loader visibility, but nothing in this file changes beyond imports.

I trim only the directives rather than reorganise or sort the list, which keeps the change small. The risk is an extension method or resource string that is still used implicitly. Extension calls do not name their namespace, so I have to check usages before removing Extensions or Helpers. A clean build is the real test. There is no runtime behaviour to pin down.